When I edit a marker in the marker bar, for example changing its condition from OK to NG, and then apply a condition filter, the list filters on the marker's old value. The NG marker is hidden and loses its selection. Markers added since the last filter have the same problem. The filter should use each marker's current values.

Right now the filter handler sets bindingSource.Filter from filterSettingsDlg.GetFilterText() first. It then restores row selection, and only after that copies display columns 2, 3 and 5 of dataTable into filter columns 8, 9 and 10. The filter expression reads those filter columns, so it is always one application behind. An edited marker is judged by its previous condition, and a newly added row may have nothing in its filter columns yet. The existing comment even admits that new values are only seen by the next filter application.

The fix is to do the copy loop before assigning the filter text and leave everything else alone. Then the selection restoration runs against correctly filtered rows. Another option would be to write the filter columns wherever a marker is added or updated. That spreads the logic around, whereas syncing once right before filtering covers both edits and new rows. The null-row check stays.

A test should add two OK markers and select the first. It then updates that marker to NG, turns off the OK, confirmed and none checkboxes in the filter dialog, and closes the dialog. It should assert that exactly one row remains, that it holds the edited item, and that the row is still selected.